The CSV export picks the binarization label by comparing the stored method against the bare numbers 1 and 2. If the binarization method definitions are ever renumbered or reordered, the exported labels silently stop matching. The export should follow the method definitions directly.

When the CSV writer emits a measurement row, it compares m.BinaryConversionMethod with the literals 1 and 2. A match on 1 writes "Otsu Method", a match on 2 writes "Entropy Crossover Method", and anything else writes "Manual Threshold". Those literals only hold while the BinarizationMethod enum in Imaging.Binarization keeps Otsu at 1 and Entropy at 2. Nothing ties them together, so a reordering of the enum would mislabel exported data without any warning.

I'll compare against the enum members cast to int. I won't convert the stored integer to the enum, because the else branch is there on purpose: any value other than the Otsu or Entropy ones counts as manual, and a cast comparison keeps that behaviour. I should check that the enum's current numeric values really are 1 and 2, so existing saved data keeps its labels, and update the comment that still names the literals. A test should export a record for each of the two methods plus an out-of-range value and check the three label strings.